In the DeviceIO service contract, the operation that follows GetDigitalInputConfigurationOptions is declared with the GetSerialPorts action URI. Because of this, SetDigitalInputConfigurations requests from ONVIF clients are not dispatched to the right handler. This operation needs to be routed by its own action.

The DeviceIO contract binds each operation to its SOAP action using OperationContract. Right after GetDigitalInputConfigurationOptions comes the next operation, which carries the ServiceKnownType list for MessageDescription, ConfigurationEntity and DeviceEntity. Its Action is set to the deviceio wsdl GetSerialPorts URI. This is probably a copy-paste slip. It means a client sending the SetDigitalInputConfigurations action never reaches this method. If the real GetSerialPorts operation elsewhere in the interface uses the same action, WCF will also reject the contract for having a duplicate action, so I need to check that.

The fix is to change only the Action string to the SetDigitalInputConfigurations URI. The empty ReplyAction stays, as do the known types and the return attribute. I should confirm that the method signature below matches the set operation. I should also scan the rest of the interface for other mismatched actions. A test should check that every operation's Action is unique and ends in its method name.